getValue drops every colon from the value it extracts, so a session token such as "r:xyz" comes back as "rxyz", which is no longer a usable token. Colons that belong to a value should be kept, while braces and quotes are still stripped as before.

getValue splits the JSON on commas and picks the first field whose name contains key. It then rebuilds the value by joining the colon-separated pieces, putting ":" in front of each piece. That appears to rejoin pieces from the second one on, which is why the rebuilt value starts with a stray colon. The old code hid that colon with a blanket Replace(":", ...) at the end. The same call also deleted the colons inside the value, which is the bug. I'll trim the leading colon at the point where valuestring is assigned and drop the global colon removal. That keeps the rejoin loop as it is and fixes only the artifact it leaves.

TrimStart(':') removes every leading colon, so a value that truly starts with ":" would still lose it. That seems acceptable for tokens. With no matching field the result stays an empty string. Tests should check that "r:xyz" survives intact, that braces and quotes are still stripped, and that a missing key returns an empty string.